The wait-process form that collects server logs stores the folder the user chose to save into under a name suggesting it is the path of the zip file itself. A local in the collection routine is also called a "temp" zip file, yet it holds the final destination path. Both names mislead anyone reading or maintaining the code about what is a directory, what is a file, and what is temporary. The names should say what each value really holds. Behaviour must not change.

Right now the constructor takes a `path` argument and keeps it in `_zipFilePath`. Everything else treats it as a directory. `FrmWaitProcess_Load` checks it with `Directory.Exists` and shows `CannotFindPath_Message` when the check fails. The collection routine passes it to `Path.Combine` together with `_serverLogName` to build the archive's full name. That combined value goes into a local called `tempZipFile`. It is not temporary at all. The actual temporary file is `tempOutputFile`, and it is moved onto `tempZipFile` at the end with `File.Move`, after any existing file of that name has been deleted. So the field name claims "file" for a directory, and the local name claims "temp" for the final target. The difference between `tempOutputFile` and `tempZipFile` is easy to misread.

I'll rename the field to `_saveDir`, because it holds the user-selected save directory. I'll rename the local to `zipFilePath`, because it is now the one value that really is the zip's path. I thought about keeping `_zipFilePath` and changing what it stores to the combined path. That would change what the `Directory.Exists` check in the load handler tests, so it is not a pure rename. The constructor parameter `path` can stay as it is, since it is only assigned.

All uses have to move together: the constructor assignment, the `Path.Combine`, the exists/delete guard before the move, the `File.Move` destination, and the load-time directory check. The field is private and readonly, so no other code should depend on its name, though that is still worth a quick search. A test should confirm that the zip still ends up at save directory plus server log name and that an existing file there is still replaced. It should also confirm that a missing save directory still cancels with the same message.